The user page misbehaves in three places. When a user is marked away, loading the "away until" date overwrites the data set that holds the user's own record, and the cast of the property value can fail when the stored value is not already a date. Resetting the form tries to select a placeholder message in the role, type, org unit and language drop-downs, which is not one of their items and can throw. In both membership grids, writing the status text into the checkbox cell wipes out the checkbox, so disabling it then fails. All three should work.

Today the away branch reuses the same `ds` object that was just used to read the user's record: it calls `ds.LoadDataSet("GLOBAL", "GetProperty")`, sets `@sPropertyName` to "AWAYUNTILDATE", reloads, and then casts `ds.GetDataValue("PROPERTY_VALUE")` directly to `DateTime`. Any code after this block that still expects `ds` to hold the user row gets the property result instead. On top of that, a property value is quite likely stored as text, and a direct unboxing cast to `DateTime` throws unless the value really is a boxed `DateTime`.

The fix is a separate `DataService` instance, `dsProperty`, built with the "GLOBAL"/"GetProperty" pair, so the user's data set is left alone. I read the value with `Convert.ToDateTime`, which accepts both an actual date and a parseable string. It does not handle a null or unparseable value gracefully, and I am not adding that here. Formatting stays the same as before, via `Resources.Resource.DateFormat`.

In the reset routine, assigning `Resources.Error.Msg008` to `SelectedValue` on `RoleList`, `TypeList`, `OrgUnitList` and `Language` asks each list to select an item it almost certainly does not contain, and ASP.NET list controls reject that with an exception. The text boxes can keep taking the message, but for the lists the intent is simply "nothing selected", so `ClearSelection()` is the right call. The `Enabled = false` lines for role and type stay as they are.

The row-bound handlers in both grids set `e.Row.Cells[n].Text` to a number (386, 389 or 390) and then look for `chkSelect` in that same cell. Setting `Text` on a table cell clears its child controls, so `FindControl` returns null and the cast-then-`Enabled` line throws. Adding a `LiteralControl` with the same text keeps the checkbox in the cell while still rendering the text, and the disable then works. I apply this to all five spots: cell 6 in the first grid (both leader checks and the nMember 1/3 case) and cell 4 in the second. The literal goes after the checkbox. That changes the visual order compared to what `Text` would have shown, but nothing showed correctly before anyway. It is still unclear whether the numbers are meant to be resource lookups rather than literal text. That is out of scope for this fix, so I keep them unchanged.

For tests I want to cover four things. First, an away user whose AWAYUNTILDATE is stored as a string renders the formatted date, and later reads from `ds` still return user fields. Second, the reset path runs without an exception and leaves all four lists with no selection. Third, in rows where the leader count is 1, the cell shows the number and contains a disabled `chkSelect`. Fourth, the same holds for the nMember 1 and 3 case.